At startup the recipes are set up before the user picks a sensor type in the recipe dialog, so they can come up for the wrong or an unset sensor. The help box view model is also built at startup even when help is never opened. Recipes should reflect the sensor type chosen in the dialog, and help should be prepared only when used.

Today the AppServices initializer builds the view models in order. It builds HelpBoxViewModel eagerly, then calls InitializeRecipes, and only then constructs ScanFooterViewModel. That constructor opens the recipe dialog, and its OK path sets the sensor type. InitializeRecipes goes through the Measure accessor and reads that sensor type, so it runs too early and sees whatever value was there before the dialog. The fix is to move InitializeRecipes after the footer is constructed, so it becomes the last step. The footer still comes after the other view models, because its dialog's OK path uses them. I will update the comments so the reason for each position is stated.

For the help box, I want to avoid building it during startup, since its view navigates to the help address when it is built. The accessor will create it on first use with ??=. The accessor is probably only reached from the UI thread, but that needs a check, because ??= does not guard against two threads racing.

A test should pin down two things. First, after startup, the recipes match the sensor type chosen in the dialog. Second, HelpBox returns the same instance on repeated calls.